The FLV header reader misparses onMetaData whenever it meets an AMF object value, such as keyframes, or a mixed array whose announced count is larger than the number of entries it really holds. Encoders commonly write both. Today the object is read as if it began with a 32-bit count, and the array never honours its end marker. The rest of the tag is then read out of step, so metadata is lost or reading fails. Objects and mixed arrays should both end at the empty-key/ObjectEnd terminator, so that real-world metadata comes through intact.

ReadAMFObject currently hands off to ReadAMFData with AMFDataType.MixedArray, so an object is parsed exactly like a mixed array. That means its first four bytes are taken as a big-endian entry count. An AMF object has no such count: its key, type and value triples follow the marker directly. So the reader swallows the first key's length and characters as a number and loses its place. ReadAMFMixedArray does have an early-exit check, but it tests key == null. The string reader probably builds a new string from the bytes it reads, so an empty key comes back as an empty string rather than null. The check then never fires, and an array with an inflated count keeps reading past its terminator.

I am giving ReadAMFObject its own loop rather than reusing the mixed-array path. That path is driven by a count that objects lack, and faking one, such as int.MaxValue, would hide the real rule. The object loop reads a key and a type byte. It returns the dictionary when it sees an empty key followed by ObjectEnd, and otherwise adds the value from ReadAMFData. In the mixed array I am changing the sentinel test to key.Length == 0, which matches what the string reader actually returns. The count still caps the loop, so a well-formed array without a terminator inside the count behaves as it does now.

A few edge cases matter. An empty key followed by a marker other than ObjectEnd is not treated as the end and is added under the key "". A repeated key still throws ArgumentException from Add, and I am updating the mixed-array doc comment to mention the early stop. Nested objects recurse through ReadAMFData, so objects inside objects should work too.

For tests, I am moving the FLV signature, tag header and onMetaData prefix into a helper so the byte layout is not duplicated. The new test writes a mixed array that announces 9 entries but holds two. The first is keyframes, an object holding stereo = true that is closed by its own terminator, and the second is encoder = "abc", followed by the array terminator. It should pin that Metadata has exactly 2 entries, that keyframes is a Dictionary<string, object> with stereo true, and that encoder reads correctly after the nested object.